The mesh statistics group in the tool options panel cannot be built with the counts it is meant to show. Users need to see, for the current mesh, the total nodes and their split into mid, corner and shared nodes, and the total elements and their split by type: line, beam, triangle, quadrilateral, wedge, pyramid, tetrahedron, hexahedron and polyhedron. The counts must be filled in as soon as the group opens, not after a later refresh. They are read-only, and a category should appear only when its count is above zero, so the panel stays short for simple meshes.

Near the top of the construction region, the group currently offers the protected `Window` property. There is no constructor that takes the panel, the interaction window, the `IHasIsActive` owner and the mesh counts, and nothing lays out the statistics rows. Whoever opens the group therefore has nothing that produces a populated panel in one step. I want a constructor that takes all fourteen counts, builds the layout and shows the values immediately.

The layout has two levels. An outer vertical container holds the totals. Under the node total sits a nested vertical container with the mid, corner and shared rows. Under the element total sits another nested container with the nine element-type rows. Keeping each distribution in its own container lets it be shown or hidden as a block, and keeps it visually tied to its total.

Each row follows the same recipe: a horizontal item container, one integer text input with its label, `ReadOnly` set to true, and the row added to its parent. Writing that out fourteen times would bury the layout, so I am adding a small private helper. It returns the row container, so that visibility can be toggled on the whole row, and hands back the input through an out parameter for the update code. I am using a read-only `OptionValueType.Int` input from `CreateTextInputWithDefault` rather than a plain label. That probably matches how other option groups show numbers, and it keeps the value typed. A single running index, incremented per row, gives every input a distinct, ordered position. `_hasIsActive` has to be assigned before any row is built, because the helper reads it.

The totals take their labels from the existing resources `AmiMeshStatisticsNumNodesLabelText` and `AmiMeshStatisticsNumElementsLabelText`. The distribution labels ("Mid nodes", "Triangle", "Hexahedron" and so on) are literal strings for now because I don't know of matching resources. They probably belong in the resources later for translation. Each label is passed as a delegate, so switching to resources later only changes the argument.

The constructor ends by calling `UpdateMeshStatisticsOptionsGroup` with the same counts in the same order, so the first view and later refreshes go through one code path. The promise that only counts above zero appear depends on that update method hiding zero rows. I still need to check that it does, and that it handles the case where a whole distribution is zero. Probably the nested container should then disappear too, rather than leave an empty block. A mesh with no nodes or elements at all should not leave stray headers. I also need to declare all the row containers and inputs the constructor assigns, if they do not exist yet, and update whoever creates this group to pass the counts and the `IHasIsActive`. The argument order is long and mixes node and element counts (total nodes, total elements, then mid, corner, shared, then the nine types), so every call site needs checking for transposed values.

A test should build the group with distinct non-zero counts and check that each input holds its own value, which catches parameter swaps. It should check that every input is read-only and that the rows are in the intended order. It should then pass zeros for some node kinds and element types and confirm those rows, and an all-zero distribution container, are not visible while the totals remain.